The proxy business object classes (PickupOffset, ParameterSetTraceability, GridPackageMap, LeadCorner, ProFlowKneading and others) refer to their base and parameter types by bare names: NonServerObjectBase, ServerObjectBase and ObjectBase. Those bare names probably match more than one type among the namespaces each file imports, so the compiler can no longer tell which is meant. I want every one of these references to point unambiguously at the intended type, so the project builds reliably no matter which namespaces a file imports. Behaviour, signatures and overrides must stay exactly as they are.

Today PickupOffset derives from NonServerObjectBase. Its GetChildServerObjects and InternalGetChildServerObjects overrides take a Dictionary<ServerObjectBase, int>. Its LoadDataFromBase override takes an ObjectBase and casts it to PickupOffsetData, ignoring any other type. All three names are left for the compiler to resolve through the file's using directives. By intent, the first two are the proxy architecture base classes in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses, and ObjectBase is the contract data base in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. Once another imported namespace offers a type with the same simple name, the reference becomes ambiguous. The likely trigger is the proxy and contract architecture namespaces being imported side by side, and it will break every sibling class in the same way.

I could add using aliases per file; some files already use them, such as PickupOffsetData or ProxyArch. But an alias still depends on each file's using list, and ObjectBase would need a different alias from the two proxy types. Dropping a using directive is risky too, because other references in the file may still rely on it. Writing the full namespace at each point of use is wordy, but it is explicit and identical across all the affected classes, and nobody has to check which directives are present.

The main thing to watch is the override signatures. They must name exactly the same types as the abstract or virtual members in the base classes, so I will qualify them with the namespaces the bare names resolve to today. That changes spelling only, never meaning. The check is a clean build, plus a few tests:
- Calling GetChildServerObjects through a base-class reference still dispatches to PickupOffset.
- The null-argument check still throws before the try block.
- LoadDataFromBase given non-PickupOffset data still leaves the current values untouched.